In the exchange wrapper methods for depth, kline and balance, the raw reply from the exchange is held in a local variable named temp1. The name says nothing about what the variable holds. It is the JSON text that gets checked for emptiness, parsed, cached and logged, and readers have to trace each call to work that out. I want these locals renamed so the code reads clearly: the variable should say it holds the JSON reply. Behaviour must not change in any way, including caching, the null and empty returns, and log text.

In the depth method, temp1 holds the raw string in two cases. On a Redis hit it comes from RedisCommon.GetDepth under the "coinpark_ticker_" + symbol key. On a miss it comes from Coinexapi.getDepth(symbol, "20", "0"), and that string is then written back through SetDepth. The kline method fills temp1 from Coinexapi.getkline and the balance method fills it from Coinexapi.getBalance. All three return null when temp1 equals "", and all three then pass it to JObject.Parse. The depth and balance methods also put it into log.Error messages. So in every method the variable is the unparsed JSON body, and temp1 hides that. The problem is only one of readability.

I'm calling it json. That matches how the value is actually used, which is as text fed to JObject.Parse right away. It also stays short, which suits the log concatenations. A name like response or raw would work, but json tells the reader what format to expect before parsing, and it cannot be confused with the parsed JObject, which is already named data. The depth method has another local named depth, holding the cached value, so naming the JSON variable depthJson would blur it with that one. I'm leaving depth as it is.

This is a pure local rename inside each method, so nothing outside those method bodies has to change. I need to replace every use, and not only the declarations. That includes the SetDepth argument, the emptiness checks, the Parse calls, and the log.Error lines "Coinexapi_depth:" + ... and "coinex_get_balance:" + StrHelper.ToString(...). The log prefixes stay word for word, because anyone searching logs relies on them. The empty-string comparison stays as == "". A null reply from the API would still reach JObject.Parse, and I'm not changing that here. I also need to check that no json identifier already exists in these scopes, and that no other method in the file uses temp1 in a way I'd leave inconsistent.

Tests already around these methods should pass untouched. What they ought to pin down is that a cache hit skips the API call, that an empty reply returns null, and that a reply whose message is not OK still gives an empty depth model and a null balance list, with the same log text as before.